The data layer no longer compiles. Its approve and reject methods for loyalty reward requests still refer to an enum member name that the shared POCOs enums no longer provide. Approving or rejecting a reward request should keep working as before. It should store the matching resolution status along with the resolver, the timestamp and the company scope.

Both methods build an UPDATE on loyalty_reward_request. The statement sets resolved=true, writes resolution_status from an integer cast of an enum value, sets last_update=now() and resolved_by, and filters on reward_request_id and company_id. The reject path casts LOYALTY_REWARD_REQUEST_STATUS.REJECTED and the approve path casts APPROVED. The shared Enums appear to have been renamed across the board, as with JobType becoming QuartzJobTypes and the DataImportStatusResult members, so those old names no longer resolve. The fix that fits is to point both methods at LoyaltyRewardRequestResolutionType.Rejected and .Approved. Keeping an alias for the old names would only hide the rename.

The real risk is the stored value. resolution_status is an integer column, so I need to confirm in Enums that Rejected and Approved keep the same numeric values as the old members. If they differ, existing rows would be misread. A test should assert the integer written for each call and check that a mismatched company_id updates nothing, so the method returns false.